The main UI screen still relies on helpers from the `UBDA.Cs` namespace, which the analytics code is moving away from. It should build without that namespace and behave exactly as before. The pig-finger hint must still start fully transparent white before fading in. Refreshing the unit list must still sort a private copy, leaving the list held by `MainCtrl` untouched.

`UIMain` imports `UBDA.Cs` for two helpers. One is the string extension `ConverHexToColor`, which sets `mPigFinger` to "FFFFFF00" before the looping fade to white. The other is the `Clone()` extension used on `RefreshUnitList` to copy `GetAvailableUnitTypes()` before `Sort(SortUnitList)`. Once that using goes away, both calls stop resolving. The rest of the file has no reason to depend on an analytics namespace. I'm switching the colour parse to the static `GameUtils.ConverHexToColor`, which keeps the helper in the game's own utilities. I'm switching the copy to `Clone<List<int>>()`, since the clone helper left in scope probably takes its result type as a type argument and can't infer it from the call. I'd rather do this than keep a dependency on `UBDA.Cs`.

The subtle point is that the clone must still be a real copy. If it returned the same list, the in-place `Sort` would reorder `MainCtrl`'s data behind its back. I still need to check that the generic `Clone` deep-copies and returns a `List<int>`. Any other files that import `UBDA.Cs` for these helpers need the same treatment, and that still needs a look. A test should check two things. The pig finger's starting colour should be white with zero alpha. After a unit-list refresh, `mAvailableUnitTypes` should be sorted while the source list keeps its original order.